The stream connection model does not fit the code around it. The online connection wrapper wants to expose a connection's kind as `StreamType`, but the model calls it `ConnectionType`. Building a connection from transport data only works when the event type sits inside the DTO. Other code cannot turn an event type into a connection error on its own. These need to line up so the service and wrapper code compiles and reports link state consistently.

Today `FromDto` reads the event type from `dto.eventType` and runs it through the private `MapConnectionError` to set `Error`. A null event type leaves `Error` null, the same as a `Connected` event, so the link reads as connected. The connection kind is exposed as `ConnectionType`, while the wrapper code reads `Core.StreamType` and `Core.IsConnected`. I will rename the property to `StreamType` and keep the same backing field. I will have `FromDto` take the event type as an explicit nullable argument, so the caller supplies it; it probably arrives alongside the DTO rather than always inside it. I will make `MapConnectionError` public so other code can use the same mapping instead of copying the switch.

The null and unlisted cases must not change. Null stays "no error, connected". Any event kind not listed still falls to `Unknown`, which counts as not connected. Every caller of `FromDto` needs a look, because each now has to pass the event type, and any use of `ConnectionType` must move to `StreamType`. Tests should check four things:
- `FromDto` with null gives a null `Error` and `IsConnected` true.
- `Connected` and `Disconnected` both map to null.
- An unlisted kind maps to `Unknown` and reads as not connected.
- `StreamType` carries the DTO's kind.